The test helpers carry single-use wrappers that add indirection without adding anything. In the installer tests, reading the install log goes through a private helper. In the shared test runner, running a built program under Mono goes through a general-purpose process launcher that nothing else appears to need. I want these inlined so the tests read directly, while their behaviour stays exactly as it is.

In InstallerTests, readLog only returns File.ReadAllText(log). It is called in two places, once in the ngen-order test and once in the null-context test. The name hides nothing worth hiding. Reading File.ReadAllText(log) at the call site makes it obvious which file each assertion inspects. In the Run helper, exe builds a "mono" command line with the quoted program path from AppDomain.CurrentDomain.BaseDirectory and passes it to program, which starts the process with redirected streams. program is probably used only by exe, but I still need to search the test project for other callers before folding it in. If another test launches a non-Mono binary through it, I have to keep it.

When I fold it in, exe must keep the same ProcessStartInfo: UseShellExecute false, stdin, stdout and stderr redirected, and the same quoting of the path. I don't rewrite the rest of the body (writing input, closing stdin, reading output). No new test is needed. The existing assertions on ngen.log, on the log contents, and on Application.OpenForms being empty should pass unchanged. That is what confirms the inlining kept the same behaviour.